The ObjectLink accessors on the per-game IControlListCard interfaces (TMU, MP3, MP4, TMT, TMF, VSK5, TMSX) build their ScopedNodeList view with a named argument, isWriteable, that probably no longer matches the constructor's parameter name, so these interfaces stop compiling. The accessors should build again and keep their documented behaviour: null when the node has no list, otherwise a new writeable view over it.

Each ObjectLink getter checks whether the CControlListCard node's ObjectLink is null. If it is not, the getter wraps GetObjectLinkInterfaceReferences in a ScopedNodeList, passing isWriteable: true as a named argument and then "ObjectLink" positionally. The setter rebuilds a NodeRefList from the items, or stores null. The ScopedNodeList constructor's flag parameter is probably now named original, so the isWriteable name breaks every one of these generated accessors. I still need to check that passing true there gives the same writeable view the doc comments promise.

The smallest fix is to rename the named argument at each call site to original: true and leave everything else alone. Dropping the name would also compile, but the name tells the reader what the true means. Because "ObjectLink" follows positionally, the flag must stay the second parameter in the constructor. The setters do not change. The same edit goes into every game-specific interface and probably into whatever generates them. A test should confirm that ObjectLink reads as null when the node's list is null, that writes through the view reach the node, and that setting null clears the list.